The DB provider classes pick the common database in different ways: some pass `PELRORIO_DBN.DBN_COMMON` and others pass `DBN.PelroRioCommon`. They also carry unused `using` directives. One consistent way to get the common-database accessor is wanted, so the providers read the same way and are easier to maintain.

This file opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PELRORIO_DBN.DBN_COMMON)` and then runs a query in which the note id goes in as a string parameter. The other providers I am touching do the same thing with either `PELRORIO_DBN.DBN_COMMON` or `DBN.PelroRioCommon`, except for one method that uses `DBN.PelroRioAuxiliary`. I am switching all of these to `DBN.CommonDBName` so there is a single key for the common database. The SQL text keeps using `PELRORIO_DBN.Instance().CommonDBName` for the ".." qualifier, so the query strings stay the same. I am also dropping the `Security` and `DataContracts` usings here because nothing in this file appears to use them. I should compile to confirm that.

The main risk is that `DBN.CommonDBName` does not resolve to the same connection as `PELRORIO_DBN.DBN_COMMON`. I need to check the definition of `DBN` and how `GetAccessor` looks up its key. One UCPCTL method currently uses `DBN.PelroRioAuxiliary` and will also be pointed at `DBN.CommonDBName`. That changes which database it uses, so it needs a deliberate look. A test should show that this provider's query still returns the same rows against the common database.